Clicking the far right edge of the round panel in the replay viewer asks the replay to jump to a round number equal to the round count, one past the last round, and after that the replay stops working properly. A click on the right edge should land on the last round, and playback and the other controls should keep working after it.

Right now the click handler in RoundPanel measures xPos from the rect's min, then computes floor(totalRounds * xPos / width). When xPos equals width, that gives totalRounds itself. Valid rounds are probably 0 to totalRounds - 1, so JumpToRound gets an index out of range and the replay breaks. The existing comment even says the right edge gives N. Only the top end is the problem. The left edge gives 0, and a slightly negative xPos is probably not reachable from a click inside the panel.

I'll clamp the result with Mathf.Min against totalRounds - 1. This keeps the floor mapping the same for every click inside the bar. I'm not changing the scale, for example to N-1 over width, because that would move every bucket boundary. I'll also correct the comment. A test should click at the bar's right edge and check that the round text shows the last round. It should then send another input, such as a key press that updates the tile details, and check that the replay still responds.